The screen listing only shows objects that carry a text, button or toggle, so panels, images and other empty containers never appear. That hides the layout and the paths needed to address them. Every active object should be listed by its path.

Right now `Show` goes through the objects and prints a line only when the object has a `Text`, `Button` or `Toggle`. Anything else is skipped, even if it is active, such as a parent panel or an image. So someone reading the screen sees paths with gaps in the hierarchy and cannot tell that those objects exist. I could add more component types to the filter, but any list like that would still miss something. It is simpler to drop the filter and always print the path.

The existing suffixes stay exactly as they are: `": "` plus the text when there is a `Text`, `" (locked)"` for a button that is not interactable, and `" [on]"`/`" [off]"` for a toggle. An object with none of these now prints as a bare path. The doc comment needs rewording to match. A test should check that a plain active object shows up as just its path. It should also check that text, a locked button and toggle state still render as before.